The helpers on DeferredExtensions that chain deferred handshake results have meaningless names: foz, fov, fot and fou. Anyone reading ClientHelloStep, or the other handshake steps and processors that use them, has to look each one up to learn whether it maps a value, flattens a continuation, or wraps a success or failure. I want these operations renamed to names that say what they do, following the usual LINQ and result conventions, with behaviour and call order unchanged. This should make the step pipelines readable and easier to review.

In ClientHelloStep, the handshake pipeline chains deferred results. It records the start message, builds the client hello, serializes it, records the serialized form, then creates the next state through StateFactory.yov. It also builds the PSK ticket hello through CreateClientHelloWithTickets followed by ApplyEarlySecretTickets. The first three stages go through DeferredExtensions.foz, which takes a source, a continuation returning another deferred value, and a result selector. The last steps use fov, which only projects. Those are exactly the shapes of SelectMany and Select. Other files use fot and fou to wrap an error and a value, which are Failure and Success.

I'm renaming the extension methods themselves and every call site across the project, rather than adding aliases. Keeping both names would leave two spellings for the same operation, and the old names carry no meaning worth keeping. The generic arity and parameter order stay the same, so callers that give explicit type arguments, such as ClientHandshakeState's Select<HandshakeMessage, TranscriptStage>, only change the name. One risk is that Select and SelectMany on the deferred type could turn on query-expression syntax or clash with System.Linq overloads. The DataflowProcessor file also calls items.Select on an IEnumerable, so I need to confirm overload resolution still picks Enumerable there.

The tuple types wxf, wxg, wxh and wxi and their fields stay as they are. This is a naming change only. Tests should confirm that the handshake steps still produce the same state transitions, and that a failed stage still stops the chain before later stages run.